The plane's movement depends on frame rate. It drifts left only when frames are fast, and on slow frames it stands still or moves right. It should move left at a steady speed whatever the frame time, so the game behaves the same on any machine.

Right now AvionController.Update adds `Time.deltaTime - 0.05f` to x each frame. At 60 fps the step is about -0.033, but the move is not proportional to elapsed time. At exactly 0.05 s per frame the plane stops, and above that it moves right. Since it is destroyed only once x < -10, on a slow machine it could drift off the wrong side and never be cleaned up. The fix is to scale a fixed speed by deltaTime, `pos.x -= Time.deltaTime * 2f`. That keeps roughly the same 60 fps feel, and the speed is now 2 units/s at any frame rate.

In the test I want to pin down that behavior at a frame time where the old formula breaks. I'll create an "avion" object with the controller, set Time.deltaTime to 0.1, run "wait 1", and restore 0.02 afterwards so later steps aren't affected. Then I'll assert that x is about -2 to one decimal place. That also assumes the object starts at the origin.